The SME flange choices do not follow the selected motor frame, so flanges from other frames can be offered and picked. Only the flanges belonging to the chosen frame should appear. On frame 82, flange 7 must still restrict the shaft to 14 alone.

The flange list has nothing that rebuilds it from the motor frame. The flange keys are the frame size followed by the flange number, for example "82_7". I will add a handler for the torque option step. It clears the flange element, adds every key in SME_Flange_Option_Data that starts with the selected frame key plus an underscore, and then calls SkipTest. The underscore matters. A bare prefix would let a frame like "8" pick up "82_…" keys. The frame is already encoded in the keys, so filtering by prefix is simpler than keeping a separate per-frame table. If a frame has no flanges, the list ends up empty, and SkipTest decides what happens to that step.

Because the keys carry the frame, the frame-82 shaft rule has to compare against "82_7" rather than "7". As written, it probably never matches, so flange 7 would wrongly allow shaft 19 as well. I still need to check how the torque option change is wired to its handler, and whether "82_7" is shown to users or mapped to a readable label. Tests should pin three things. On frame 82 the flange list holds only "82_" keys. Flange "82_7" yields shaft 14 alone. Any other frame-82 flange also yields 19.